The same helper that reads the UUID of the TimbreFiscalDigital out of a stamped CFDI is copied into more than one test class. I want it defined once, where all the stamping tests can reach it, so the copies cannot drift apart.

Today WSRemota32Tests has its own private shared UUID(xml) function. It parses the stamped XML with XDocument, finds the single TimbreFiscalDigital element in the SAT TimbreFiscalDigital namespace, and returns its UUID attribute. WSRemota32TestTests has an identical copy. Each class imports System.Xml.Linq only for that helper. The stamping tests probably all need this lookup, so keeping a copy in every class is plain duplication.

I'll put one Friend module, Timbre, in the file that already holds the shared fixture and collection definitions, and have it import System.Xml.Linq. Making it a module rather than a base class lets the test classes call UUID(xml) unqualified, the same way they do now, so the call sites stay unchanged. Then I drop both private copies and their System.Xml.Linq imports. The behaviour should stay exactly the same, including Single() throwing when there is no stamp or more than one. I still need to check that no other test class keeps its own UUID, because that copy would now collide with or shadow the shared one.